When a ProcessorDefinition is serialized and deserialized, only some of its state comes back. Class name, assembly name, enabled flag, process rate and service definitions ID survive. The processor type and subscribe processing mode return as defaults, the host IDs return as null, and the service references return empty. As a result, reading Hosts or calling ValidateElement on a deserialized definition dereferences a null and fails. A deserialized processor definition should be a full copy of the original, including its type, mode, hosts and service references, so it can be used like any other.

Right now GetObjectData writes five values: className, assemblyName, enabled, processRate and serviceDefsID. The deserialization constructor reads back exactly those five, plus whatever the base class restores. Its own comment admits that processorType, subscribeProcessingMode and hostIDs come back as defaults or null, and that serviceReferences comes back empty. Hosts and ValidateElement both use hostIDs, so they break on any copy that went through serialization. The cause is simply that these four fields are never written. There is nothing to reconstruct them from afterward.

The direct fix is to write all four fields in GetObjectData and read them back in the constructor, each under its own Constants key (ProcessorType, SubscribeProcessingMode, Hosts, Services). The constants probably need adding alongside the existing ones. The readonly fields can still be assigned because this is a constructor, so they stay readonly. I need to fix the doc comment above the fields too: it currently says processRate and serviceDefsID are non-readonly because deserialization assigns them, which stops being the reason. I do not want to store the Hosts and ServiceDefinitions caches. They can stay null and rebuild lazily on first read, which avoids serializing derived objects.

serviceReferences is a Hashtable of ProcessorServiceReference objects, so the whole graph has to be serializable. ProcessorServiceReference needs [Serializable], and its cached inputTransform and outputTransform need [NonSerialized] because they are built on demand. It holds an IProcessorAttributes, so ProcessorAttributes also needs [Serializable], with its lazily created attributesInstance marked [NonSerialized]. Anything else those objects reference still needs a check for serializability. A round-trip test should serialize a definition with several hosts and service references and a non-default type and mode. It should then deserialize and assert that all fields match, that Hosts resolves, and that ValidateElement runs without a null reference.